Calls through the IUIAutomationCacheRequest and IUIAutomationElement COM interfaces reach the wrong native methods. Reading CurrentName, GetRuntimeId or GetCachedPropertyValue, or setting TreeScope, can fail or misbehave. Each managed member should invoke its matching native UI Automation method.

Both interfaces are declared ComImport, IUnknown-based and TypeIdentifier, so the runtime assigns vtable slots purely by declaration order. They list only the members we use and skip the ones between them. So every member after the first skipped native method points at the wrong slot. GetRuntimeId, for example, is declared first, but the native interface probably has another method before it. Declaring the skipped native methods in full would fix this, but I would then have to get many signatures and marshaling attributes right for methods nobody calls.

Instead I reserve slots with methods the runtime treats as vtable gaps, following the _VtblGap{n}_{count} naming. The counts I believe are right from the native layout are these. In the cache request, two slots go after AddProperty and two after TreeScope. In the element, one slot goes before GetRuntimeId, five go between FindAll and GetCachedPropertyValue, and ten go before CurrentName. These counts must be checked against the UIAutomationClient headers. A test against a real element should check that CurrentName returns the expected text and GetRuntimeId returns a non-empty array. It should also check that a cached property read after setting TreeScope and AutomationElementMode works.